The TC lid cycling step still uses the old device-library names for the TC controller node, the lid service, its events, the wait mode and the test status. The other TC lid steps are moving to the shared names under `Lib`. Until this step does too, the TC components fall out of step with the library they build against.

This step should use the same names and wait on the same lid events as its sibling steps. Its visible behaviour should stay the same: lid completion counts as success, and a lid abort or lid error counts as a failure with a description.

Today the step does the following. `InitializeNodes` builds `TCLocalController` from `NodeIds.NODE_ID_TC_CONTROLLER` and throws if `TcService` is missing. The run loop sets `_testStatus` to `TestStatus.StepPass` before iterating. `WaitForLid` builds an `EventSet` whose first entry is `EVENT_ID_OPEN` or `EVENT_ID_CLOSE` on `SERVICE_ID_LID`. It adds the lid's motion-aborted and fault events, plus the master node's debug-message assert and error events. It then activates the set with `WaitTypes.OR` and waits. If the first triggered event matches the completion event, the wait succeeds. Otherwise `_success` is false, and the failure text casts the event ID to `TcServiceEvents` to name it.

The need comes from the library. The lid helper and the other TC calibration steps are switching to `NodeIds.TCLocalController`, `ServiceTypes.TcService` and the `TcServiceEvents` members `LidOpened`, `LidClosed`, `TcLidAborted` and `TcLidError`. They also switch to `EventSet.WaitTypes.Any` and to `TestStatus.NotRun`/`Passed`, and they pull these names in through `using Lib`. This file still references the old constants, so it has to follow. I add `using Lib` and rename each reference. The step's starting status becomes `TestStatus.Passed`, which keeps the existing comment's intent: the waits record `_success` but never touch the status.

I have to decide what happens to the master debug assert/error events. The other lid paths drop them and watch only the lid's own completion, abort and error events. I do the same here, so that every lid wait in these steps ends on the same conditions. Keeping them would mean finding new names for `DebugMsgServices` on the master node. It would also leave this step as the only one that reacts to them. The consequence is that a master assert during a lid motion no longer cuts the wait short. The wait now runs to its timeout unless the lid itself reports. I accept that so the steps behave consistently. The doc comment on `WaitForLid` is updated to list only abort or fault.

Dropping those events also makes one existing comment obsolete. It warned that the `TcServiceEvents` cast could misname an event that came from the debug-message service. Every event in the set now comes from `TcService`, so the cast always names a real lid event and that warning goes. The rule that the completion event must be the one passed to the `EventSet` constructor still holds and stays documented. The success check still compares the first triggered event with it.

Some things stay as they are: the loop over `_iterations`, the `(uint)timeout` cast, and the way each call overwrites `_success` and `_failureDescription`. The `TcService` null check in `InitializeNodes` also stays; only the node ID changes. I still need to confirm that the renamed `TcServiceEvents` members have the byte values the controller actually sends. The lid helper compares IDs 2 and 1 as raw numbers, so a mismatch would matter. I also need to check that no other file in this assembly still uses the old constants, since the build only succeeds once all of them move.

A test should pin down the outcomes in simulation or against a fake event source. A `LidOpened` or `LidClosed` event first gives `_success` true. `TcLidAborted` or `TcLidError` first gives `_success` false, with a description that names that event. No event before the timeout leaves the step failing through the timeout path. The status should start at `TestStatus.Passed` and not be changed by the waits.